The per-semester exam period screen lets staff open a subject, pick one of its credit classes, attach exam components to it (theory, practical and so on) and later remove one. No automated test covers this flow today, so a regression could go unnoticed. An example is components being saved twice, a placeholder row surviving, or a removal deleting the wrong component. I want a test that signs in, drives the screen through assigning two components to a credit class and then removing one, and checks what ends up in the database.

The existing tests in ExamSetupTests follow a clear pattern. Each one seeds rows with raw SQL through Connect and NewId, signs in as admin, and drives the real forms. Helpers such as DirectoryScreenTests.Steps and CatalogueScreenTests.PressCell handle nested dialogs and message boxes. Each test then deletes everything in a Finally block. The previous test cleans up TCT_DotThi and PLAN_GiaoVien this way. The exam-component assignment path reached from lorlaVia_DotThiTheoKy has no such coverage, so I am adding one more Fact in the same style rather than building new test infrastructure.

The seed data has to reproduce the state the screen expects. I create an exam period for semester 2 in a school year four years ahead. That keeps it from colliding with real periods that luHocKy and luNamHoc would otherwise list. I also create a credit class named TP-LHP, two rows in dmThanhPhanThi, and a subject with a fixed ID_mon of 990111. I add a single TCT_DotThi_Mon row linking the period, subject and class with ID_thanh_phan_thi set to 0, the state of a class that has no component yet. A small lambda reads the component IDs for that class in ascending order, so assertions compare plain integer arrays.

The drive goes like this. I open the form, set the semester and year, focus the first row, and press the GridColumn12 cell. That should open lorlaVia_GanThanhPhanThi, and Steps also has a "Yes" answer queued. I am not certain which prompt consumes it, so it needs a check against how Steps orders its handlers. Inside the assignment dialog, the credit classes are probably loaded on a focus-change event. Setting grvDanhSachMon's focus to InvalidRowHandle and then back to 0 forces that event even if row 0 was already focused. I then assert that TP-LHP is listed, focus it, and press GridColumn9. That should open lorlaVia_TCT_ChonThanhPhanThi, where the second handler ticks Chon on exactly the two seeded components and clicks btnLuu. I tick by ID, not by row position, because the catalogue may already hold other components.

Back in the assignment dialog, I assert that the database holds exactly both seeded IDs. This pins down two things: the 0 placeholder is replaced rather than kept beside the new rows, and nothing is duplicated. The comparison assumes tp(0) is lower than tp(1). That is probably true because they are inserted one after the other. Then I find the displayed row whose ID_thanh_phan_thi equals tp(1) by searching, not by assuming its handle, and press GridColumn12 to remove it. After the form is disposed, the final check is that only tp(0) remains. That proves the removal targets the focused component and leaves the other alone.

Cleanup matters because the IDs and names are fixed or created for this test. The Finally block deletes the TCT_DotThi_Mon rows for the period first, then the period itself, the subject 990111, the credit class, and both components. It runs whether or not the assertions pass, so a failure does not poison later runs.

No production code needs to change for this. The test only depends on the control names being reachable from the test project: luHocKy, luNamHoc, grvDanhSach, GridColumn9, GridColumn12, grvDanhSachThanhPhanThi, grvDanhSachMon and btnLuu. Those still need a look to confirm their accessibility and that the columns do what I expect.